In the batch job editor, adding one project and deleting another leaves the row count unchanged, so closing the form does not offer to save. The edit is silently lost. Any add or delete of a batch row should make closing ask to save.

Today isModified asks to save only when dirtyFlag is set or the row count in lvBatchJob differs from countOfBatchJob, which is captured after loading. The add handler appends a ListViewItem with the project name and URL and then clears the two text boxes. The delete handler removes the selected items. Neither handler touches dirtyFlag, and the comments on countOfBatchJob and setDirtyFlag already admit this. An add followed by a delete restores the count, the URL list is never compared, and closing treats the form as unchanged.

I call setDirtyFlag right after the item is added, and again after the removal loop in the delete handler. Comparing the row contents against a saved snapshot would also work, but it means keeping a copy of the list. The flag is simpler and matches how other edits already mark the form. The count check stays as a fallback. I also update both comments so they no longer say rows bypass the flag.

I need to check that setDirtyFlag does nothing unwanted outside construction; the summary says it runs only after construction, and firstPath probably guards that. The test should load a saved batch file, add one project, remove another row so the count is back where it started, and assert that dirtyFlag or isModified reports a change.